When a road is drawn near the edge of the terrain, CreatePoints.AddMoney can leave coins floating in empty space. Where the downward ray finds no terrain, the coin gets positioned 1.3 units above the world origin instead of resting on ground. Coins should only appear where there is terrain beneath them, and otherwise be dropped, the same way coins over a ramp, log or cone are dropped. Stray coins at the origin look broken and can be collected in odd places.

Right now AddMoney casts a ray straight down from each coin, reaching 20 units, and collects the hits. A hit on anything named "Terrain" sets terrainPos. A hit on a ramp, log or cone clears generaMoneda. If generaMoneda is still true, the coin moves to terrainPos plus distanceY upward. The trouble is that terrainPos starts as Vector3.zero. When nothing under the coin is terrain, the coin lands at 1.3 above the origin rather than being discarded.

The fix is to track whether a terrain hit happened at all. I'll add a hayTerreno flag, set it true alongside terrainPos, and require both generaMoneda and hayTerreno before placing the coin. Anything else goes to the existing DestroyImmediate branch. I could instead test terrainPos against zero, but a real terrain hit could in principle sit at the origin, so an explicit flag is clearer. It also matches how the obstacle checks already work. I'll update the comment above the raycast to say that no terrain also drops the coin.

For the test, I'll reuse the vegetation test's trick of drawing the loop scaled by 1.55 so the road runs past the terrain edge. To do that, I'll add a scale parameter to Drawn and switch the vegetation test to use it. Then I set Dinero to 5, call AddMoney, and assert that no RestarSumarPuntos sits at (0, 1.3, 0). The existing ramp case in that test should stay as it is.